The Webview API goes through its motions without ever talking to the OpenHarmony web side. Queued calls such as LoadUrl or EvaluateJS run and do nothing. Webview info is never synced. PostMessageToJavaScript is a no-op, and state reports, events and messages from the page never reach C#. Wire the API to the web side so pages actually load, scripts run and messages flow in both directions.

Today the Webview class keeps its views in statics, builds a queue of calls, and serialises the info list to JSON. Each step then stops short. The queued call's Execute body is empty. The info sync builds the json string and only clears isInfoDirty. PostMessageToJavaScript has an empty body. Nothing registers WebviewStateCallback, WebviewEventCallback or WebviewReceiveMessageCallback, so the view can never learn it is Initialized or Loaded, and OnReceiveMessage never fires.

My plan is to make Execute forward _funcName and _parameters through OpenHarmonyWebSide.Call. The info sync hands its json to SyncWebviewInfo, and posted messages go through OpenHarmonyWebSide.PostMessage. A static constructor registers the three callbacks once, under their nameof names, wrapped in JSCallbackFunc. That way the registration happens before any instance exists, and I don't need a separate init call that users could forget. The existing queue stays the gate, so calls should still go out only after Loaded and in queue order. A test should run the example as its own process, because of the statics. It should assert that Url and EvaluateJS send nothing until the web side runs, and then send them in order. It should also check that setting the same Url again starts no load, and that Delete unregisters the proxy and frees index 0 for the next view.